The Adventures tests cover the map opened from the arena for a mission already under way, but nothing covers a quest whose missions have not started. In that case the map first asks the player to choose a difficulty. That path is untested, so it could break unnoticed. I want a test for a quest with an easy, a medium and a hard mission, none started. The first tap on a difficulty should only show it as chosen. A second tap should take it and load that mission's map. The class description should also mention this step.

Today the tests store a missions list through `_server.Store("adventures/missions", ...)`, refresh the lobby with `UpdateAdventureLobbyInfo`, and open the map through `OpenMap`. They then check the map, the left panel and the info screen. The class summary describes the map being opened by the arena's adventures component, with no mention of a choice made beforehand. When a quest offers several not-started missions, one per difficulty, the app shows an `AdventuresSelectionPopup` first, and nothing checks what it does. I am adding a fact that drives that selector and pinning its two-tap behaviour.

The setup needs three missions that look like one quest. They share `missionUid` "m-1", `chapterId` 2 and `typeId` 3, all have `started` false, and their ids run 5, 6 and 7 with priorities 1 to 3. I build them from the names Easy, Medium and Hard so the JSON stays short. Only the medium mission's map has to be served, so I store `adventures/missions/6` by reusing the existing `Map` string with its id changed from 5 to 6. That way the request I wait for can only come from medium being taken. I am inferring that the selector orders difficulties by priority or by position in the list. This still needs a check against the selector code, but priorities that increase in step with the ids keep either reading consistent.

The selector builds its art from the chapter pack, so `StoreChapterArt` has to serve images for `difficultySelect_easy`, `difficultySelect_medium` and `difficultySelect_hard` next to the header and background entries. If they are missing, the popup probably fails to build or never shows up. Adding them to the shared helper is simpler than writing a second helper. It also leaves the other tests unaffected, since extra pack entries are not read on their paths. I am updating the helper's summary to say it covers the selector too.

What the test has to pin down is the gap between the two taps. After the first tap on `_btn_medium`, `_mediumContainer` should be in the "glow" state, and `_server.RequestsTo("adventures/missions/6")` should still be empty. That separates choosing a difficulty from taking it. After the second tap, I wait for that request to appear, with a 30000 ms limit because the map loads its assets asynchronously. I find the popup under `Root` by polling `FeatureLogin.Find` on the host thread, because it appears only after the map component has started. Every tap and every state read also goes through `_app.Host.Run`.

The ending matters as well. Once the mission map starts setting up, the test must not simply finish. A map still setting up when the session ends could raise its error popup in a session that is gone. So I capture the cancellation source from `OnClose`, cancel it, and wait for `OnShowUi` to report the lobby, the same way the existing map test ends. The selector test's comment should say why the map is left that way.

Finally, the class summary's sentence about the map opened from the bus gets a note in parentheses: for a mission not started, the map opens after its difficulty is chosen. That way the documentation matches what the new fact checks. No production code needs to change for this. The work is coverage plus the richer art fixture.